When a model's hierarchy is deleted, only one of its trees is removed, even though importing a model with several roots builds one tree per root. The leftover trees stay in the hierarchy. Deleting a model should remove every tree its import created.

Right now the method collects the model's roots from sceneFileInfo.LocalModelData.Roots. It then uses FirstOrDefault with CheckRoots to find the first hierarchy tree element whose model node is one of those roots, and passes that element's HierarchyTree to _hierarchyService.DeleteTree. For a model with several roots this deletes one tree and leaves the others behind. I want to match every element against the roots instead. Several matching elements can belong to the same tree, so I project them to their HierarchyTree, apply Distinct, and materialize the result with ToList. Otherwise DeleteTree could run twice on the same tree, and the delete loop could change the collection it is iterating.

The warning path still applies when nothing matches, now tested as an empty list. A test should import a model with two or more roots, delete it, and check that no tree for any of those roots remains. A second test should confirm that a model with no tree still only warns.